When a pet is offered in the new-skin unlock popup, the ad-reward button and the follow-up reward path do nothing for it. Cups and role costumes get unlocked and lose their red dot, but a pet stays locked and its red dot stays. Players who watch the ad for a pet should get it unlocked, with its red dot cleared, the same way cups and costumes are handled.

In UnlockNewSkin the ad-click handler and the later reward handler both branch on the config's type. CupConfig calls SaveData.playerData.UnlockCup and RoleConfig calls UnlockRoleCostume. Each clears its red-point id only when the unlock reports success. There is no PetConfig branch, and a comment even says pets never clear the red dot here, so a pet popup just shows the close button and does nothing else. PlayerData has no pet unlock either, so I add UnlockPet there. It mirrors UnlockCup by calling Unlock on GetData over the pets list, and it keeps the same bool return. That lets the popup keep its rule of clearing the red dot only on success. Pets then go through the same RedPointMgr.RemoveId call, using RedPointMgr.petId.

I'd rather add another explicit type branch than restructure the dispatch. Both handlers already repeat the cup and role branches, so I add the pet branch in both places and drop the outdated part of the comment. What it does when GetData finds no matching pet depends on GetData and Unlock, and I still need to look at those. A test should open the pet popup ("open NewSkin pet 1"), click OnClickAdGet, and check that the pet's progress moves forward, expecting "Pet/proceed: 1/2".